Players have no short code they can share to invite friends. Each player needs an invite code of eight plain capital letters and digits. It must leave out look-alikes such as 0/O and 1/I, be the same every time for a given player, and never be shared with another player.

Today nothing turns a player id into something a person can read out or type. Showing the raw id would give codes in plain order, and neighbouring players would get nearly the same code. A hash could collide. So I multiply the id by an odd constant and keep the low 40 bits. An odd multiplier has an inverse modulo 2^40, so every id below 2^40 gets its own value, and the code can be read back later if needed. Forty bits split evenly into eight 5-bit letters from a 32-symbol alphabet without 0, O, 1 and I. The multiply has to be unchecked because it overflows by design, and the mask keeps the result non-negative. Ids at or above 2^40 would wrap and could collide, which I note in the comment.

A test should pin down that every code is 8 characters with no lowercase letters and none of 0, 1, I or O. Codes for ids 1 to 5000 should all be distinct, the same id should always give the same code, and ids 2^20 apart should differ. The screens that will show the code probably still need a look.